The UI still fetches its localized strings through `TalsaRix.Localized`, a name that says nothing about its purpose, and calls to it are spread across the workspace windows and the quick-look window. Every lookup of a translated string should go through one clearly named localization entry point. That keeps the code readable and avoids two names for one service. Users should see no change in the text shown.

In QuickLookWindow, every translated string goes through `TalsaRix.Localized`. That covers the "Map" toggle caption and the alerts for "Cant_edit_this_row", "Cant_detect_table" and "Error". The workspace grids and controls use the same call in their alert paths and context-menu headers such as "EMPTY", "NULL", "DEFAULT" and "NOW()". The intent is to route all of these through `Localizer.Localized` with the same keys, so the text that is looked up stays the same.

This is a mechanical rename of the call target. I keep every key string exactly as it is so existing resource entries still resolve, and I don't touch the surrounding control flow: the `Dismiss?.Invoke(false, e)` calls and the `ReloadDataRow` calls stay where they are. Since the change spans many files, I need to check the whole project for leftover `TalsaRix` references and confirm that `Localizer` is reachable from each namespace involved. A build catches any missed call. A smoke test should confirm the alerts and the Map button still show translated text.